In AppRuntimeModeInfo's static setup, the standalone and unregistered backup infos get their all-zero identifier by parsing a hard-coded GUID string. This is noisy and makes readers check the digits by eye. Use the framework's built-in empty GUID so the intent is obvious and behaviour stays the same.

Right now the static initializer builds standaloneInfo and unregisteredInfo through CreateBackupBasicInfo. It passes each one a Guid parsed from the literal "00000000-0000-0000-0000-000000000000". That value is exactly Guid.Empty, so swapping in Guid.Empty gives the same value. It also skips string parsing inside a type initializer, where any failure would surface as a TypeInitializationException. The JSON strings still carry the zero Uuid as text. I'm leaving those alone because they are serialized payloads, not Guid values. Changing them would mean touching what CreateBackupBasicInfo parses.

The comment about ordering, that _registered must be assigned before _unregistered, covers statements I'm not changing, so the initialization order stays as it is. No other code needs to change. A test can still assert that the standalone and unregistered infos carry a Guid equal to Guid.Empty and that the type initializer completes without throwing.